The IFilter-based text extraction pulls text in chunks, but the chunk length requested from `GetText` is a bare 1024 written in two places. It ignores the buffer size the rest of the code already defines for chunks. If that size changes, the requests and the buffers they are copied into can drift apart. The extraction should request exactly the shared chunk size every time. While this area is being touched, the vague temporaries in the text-filtering, txt-conversion and HTML-stripping routines should get meaningful names or be dropped. None of this should change any output.

In the IFilter extraction loop, `chars_or_whatever` is set to 1024 before the first `GetText` call and again before each later call. `GetText` treats that value as in/out: on entry it is the number of characters the caller can take, and on return it is the number actually written into `stat_mem`. The loop then calls `Marshal.Copy` from `stat_mem` into `partial_buffer` for that count and writes that many characters to the stream. The literal makes sense only if `stat_mem` and `partial_buffer` were sized for 1024 characters. Since `BuffSizeForChunk.BuffSize` exists, those allocations probably use it, and the literal is a second, independent copy of the same number.

The risk is drift. If someone changes `BuffSize` to something smaller than 1024, `GetText` may write past the unmanaged block, or `Marshal.Copy` may overrun `partial_buffer`. If they make it larger, the buffers are simply underused. Using the shared value at both call sites ties the request to the allocation. I considered a local constant at the top of the method instead, but that only moves the duplication. The value belongs to whatever sizes the buffers, so I read it from there.

Before relying on that, I need to confirm how `stat_mem` and `partial_buffer` are actually allocated. `GetText` counts characters, so `stat_mem` needs at least `BuffSize` times the size of a char in bytes, not `BuffSize` bytes. If the allocation turns out to be in bytes, this change would expose a mismatch that the fixed 1024 may have been hiding, and that would have to be fixed too. `partial_buffer` only needs `BuffSize` chars. I also want to confirm `BuffSize` is an int, or converts cleanly to whatever type `chars_or_whatever` is. An oddly named field like that is easy to get wrong.

The other edits are pure readability. In `FilterFunnyChars`, `s2` becomes `sFiltered`. The sequence of `Regex.Replace` calls stays exactly the same, in the same order, because the order matters. For example, a dash run split by a `'` is not shortened to `---`, because the quote is removed only after the dash collapse has run. In `convert_txt_to_txt2`, the temporary `sLineToWrite` is used only once, right before `WriteLine`. Inlining `sNextXtra + sGoodRun` into the call and dropping the variable from the declaration changes nothing, as long as no other use of `sLineToWrite` remains in that method. In the HTML routine, `s2_html` becomes `s_text`. When `HTMLOptions.IndexTags` is set it is a straight copy of the HTML; otherwise it has tags stripped by the `<[^>]*>` Singleline pattern. The new name describes the usual case and is still accurate when tags are kept.

Nothing outside these methods should need editing, since the renames are local variables. I will still rebuild to catch any reference to the old names I missed.

For tests, I would run IFilter extraction on a document larger than one chunk and confirm the output is unchanged and complete across chunk boundaries. I would repeat that with `BuffSize` temporarily set both below and above 1024 to show the request follows the constant and nothing overruns. For `FilterFunnyChars`, a table of inputs should pin the output: long dash and underscore runs, quotes, vertical tabs, braces and mixed whitespace. For the HTML path, I would check both `IndexTags` settings. For the txt conversion, comparing output files before and after on the same input is enough.